When the app starts with only the seed reminder, the grid should show it complete: "Sample reminder" in the first column, "Active" in the status column and the delete button drawn in the delete column. On some runtimes, Mono in particular, the grid lays out before the custom columns exist, so the status and delete button can be missing until something forces a repaint. The existing start-up test only checks the reminder text, so this goes unnoticed. New grid and rules tests also need the same helpers for adding a reminder and reading the reminder table.

Today StartShowsTheSeedReminder opens a MainForm, checks that it is visible, and reads cell (0, 0) of the "dg" DataGrid for the seed text. That is all it checks. The grid also has a Status column and a Delete column painted by custom column styles. A reminder that looks correct in the data but has a blank status or no delete button still passes.

The cause is in MainForm's setup order. dg.TableStyles.Add(ts1) runs before the status and delete column styles are added to ts1. The DataView's AllowNew, AllowEdit and AllowDelete are set only after dg.DataSource is assigned. Mono lays out rows when the grid binds, including the add-new row. So it works from a half-built table style, and the custom columns may not paint on the first draw. I am moving the table-style registration to after the custom columns are added, probably right after cTextbox3 is added. I am also setting the view flags through the BindingContext's CurrencyManager before binding. That fix lives in MainForm. In this test file the job is to pin the visible result so the ordering cannot drift back.

For the status column, reading dg[0, 5] and expecting "Active" is enough. The delete button is painted, not stored as a cell value, so only the rendered grid shows it. I take dg.GetCellBounds(0, 6) for the delete cell and render the grid with DrawToBitmap. I compare the pixel at the cell's centre with a pixel from the embedded "myreminders.Images.btnDelete.bmp" resource, the same image the column uses. I compare with ToArgb so named-colour differences do not cause false mismatches. Using the resource itself keeps the test from breaking if the button art changes.

One weakness is that the sample pixel is (0, 0) of the bitmap. This works only if the centre of the painted button has that same colour. That holds if the image's corner matches its body, which I should check against the bitmap. DrawToBitmap also has to be used while the form is shown, which the test already asserts. The bitmap loaded from the resource stream is not disposed. That is acceptable in a test but worth tidying.

The second need is sharing. The private helpers Reminders and Add in MainFormTests are what the new GridTests and RulesTests need too. They fill "r", "dt", "dtpTime" and "alarmCB", then press btnAdd_Click. Rather than copy them, I move both into the Ui helper class beside Field, Click and RemindersFile. I also add a general Call for invoking private handlers with real arguments, such as the delete column's cell-button event, and route Click through it. Ui then needs System.Data and System.Windows.Forms, and the test file needs System.Drawing. The remaining tests here just switch to Ui.Add and Ui.Reminders with unchanged behaviour: the added row at index 1 with its date, time and lead, the round trip through the saved file, and the "General Reminder" default for empty text.

What the start-up test must pin down is concrete. From the first paint, the seed row shows its text, shows Active, and has the delete button's colour at the centre of the delete cell. If the table style goes back to being registered before its columns, or binding happens before the view flags are set, this test fails.